When a price import includes an item that has no matching entry in the scheme price list or the retail price list, the whole update fails with an exception. Items without a match should keep their current price, and the other items should still get their new prices.

Right now the per-row lambda sets p.price from the first entry in priceLst and p.sale_price from the first entry in salePriceLst whose item_no equals the row's item_no. It uses First, so a single row missing from either list throws InvalidOperationException and aborts the whole loop. The comment spells out the hidden precondition that both lookups must return an entry for every item, and real imports probably don't guarantee that.

I'll switch both lookups to FirstOrDefault and only assign when I get a non-null match. The two lookups are independent, so a row can update one price and keep the other. Filtering the list up front would instead skip rows that have only one of the two matches. I need to update the comment. Tests should cover: a row matching both lists, a row matching only the scheme list, a row matching neither (both prices unchanged, no exception), and duplicate item_no entries (first still wins).